The welding action code that loads register values fails to build against the current ThreeDScanning and marking graphics libraries. It still imports alignment converter and editor namespaces that the project no longer relies on, and it logs with event severity names that do not match the current EventsMsgType. This file needs to compile again, with the same log messages reported at equivalent severities.

This action logs through LoadRegisterAction.OnLogEvent. When data arrives after the delimiter, it logs Resources.DataReceivedAfterDelimiter at EventsMsgType.Information. When the destination register value cannot be parsed, it logs Resources.InvalidRegisterValue at EventsMsgType.Critical. The file also imports the IpgMarkingGraphicsLibrary.AlignmentObjects.DataConverters and UITypeEditors namespaces. The EventsMsgType in use elsewhere in the project has Info, Error and Fatal, and other files are already moving off old names such as Message, Success and CRITICAL. The transforms converter and editor have moved into DaltaNix.Helpers and DaltaNix.Helpers.UITypeEditors, which this file already imports, so the two Ipg usings are probably unused or would clash.

I will remove the two Ipg usings. Information becomes Info, and Critical becomes Fatal, so the invalid-register case keeps its top severity. I won't fold it into Error, because the project maps CRITICAL to Fatal elsewhere and that choice should be the same everywhere. The message text, the loop break and isNoErrorOccured handling, the bDataAfterDelimiter flag, and the unchecked envelopValue increment all stay as they are. I still need to search the rest of the project for remaining old enum names. A test should check that the delimiter case logs at Info and a failed parse logs at Fatal.